DBMS_SESSION.SET_NLS calls in Oracle procedures are not turned into Snowflake session settings. The package-qualified call is not recognised as a known DBMS_SESSION member. The call should become an ALTER SESSION statement, for example a DATE_INPUT_FORMAT setting for NLS_DATE_FORMAT, so converted code keeps its session behaviour.

Both the applicability check and NewNode take the method name from node.Name.GetName(NameFormat.Default). They prepend DbmsSessionPackage to build the qualified member name for the removed no-op lookup, and they pass the name to TryGetNlsMapping. When the source writes DBMS_SESSION.SET_NLS, the default name probably already carries the package prefix. The lookup key then doubles the package and no longer matches SET_NLS, so the NLS mapping misses and the call is left untranslated.

I plan to keep only the last dot-separated segment of the name in both places. That way a bare SET_NLS and a package-qualified call resolve to the same member. I could instead compare the qualified name directly, but the last segment is the actual member name, and it keeps the check and the rewrite in agreement. A test should convert a procedure calling DBMS_SESSION.SET_NLS('NLS_DATE_FORMAT', '''DD-MON-YYYY''') and expect ALTER SESSION SET DATE_INPUT_FORMAT = 'DD-MON-YYYY';.